The loop that collects command methods from the command source uses unclear local names: the method array is called `m` and the current element `temp_method`. These names say little and make it harder to follow logic that is already subtle: the skip list, the accessor prefix check, the parameter count filter and case-insensitive de-duplication. Other files in the project are getting the same cleanup. The wanted result is descriptive local names, with behaviour left exactly as it is.

Right now the code calls `_commandSource.GetType().GetMethods()` and stores the result in `m`. It loops over that array by index and keeps each element in `temp_method`. It switches on the method's name to skip inherited object members. Names whose first four characters are "get_" or "set_" are dropped by a case-sensitive compare. A method is kept only when its parameter count equals `_parameters`. It is added to `_names` only if the case-ignoring dictionary does not already hold that name, so the first one found wins. None of that is wrong. The only problem is the names: `m` and `temp_method` read like scratch variables, and `temp_method` breaks the naming style used elsewhere.

I'll rename `m` to `methods` and `temp_method` to `method`, and change every use inside the switch, the `Strings.Left` checks, the `GetParameters` call and the `_names` lookup and add. I'll keep the indexed for loop and not turn it into a foreach. Changing the loop shape is a separate decision from renaming, and keeping it makes it easy to check that behaviour is unchanged. The explanatory comments stay where they are, since they still describe the code correctly.

No edge cases move. Short names still go through `Left` the same way, the case-sensitive prefix test is still case-sensitive, and the order of duplicate handling still depends on the order `GetMethods` returns. A test should check that the same command names come out for one source type: accessors and listed object members left out, only methods with the right arity included, and the first method kept when two names differ only in case.